Routine call-flow messages are logged at inconsistent levels across the codebase: some use System, some Ok, some Report, and others use INFO or WARNING. This makes the logs hard to filter and to read. Ordinary informational events such as an incoming call, a call exiting or an OzML script starting should all be logged at one consistent informational level.

In this handler, three messages go out through OzLogger.Log at LogLevel.System: the "Incoming call" line when the context is built, the "Exiting call" line when the state reports IsCallEnded, and the "Executing OzML script" line with the caller and callee extension IDs. None of these is a system event. They are normal per-call traces, so System misclassifies them and probably pushes them into whatever filtering System gets. Elsewhere, the same kind of message uses Ok, Report or the upper-case INFO. The real cause is that the level set has no agreed meaning for plain informational output.

I'm moving all three to LogLevel.Information. The other call sites get the same treatment: Ok and Report become Information, and WARNING becomes Warning. I'm not adding a new level or a per-file mapping, because the goal is one vocabulary. The message text and the LogSource stay as they are, so only severity changes. Once every call site is migrated, the remaining old enum members probably still need a look. A useful test would run an incoming call through to its end and check that all three entries appear at Information level.